The users validator only sets up its length rules the first time it is constructed in the app. Any later instance has no rules and quietly skips length validation. Every instance should get the rules. Once the property lengths have been fetched, they should be reused and not requested from the server again for each new validator.

Right now the constructor checks `AppContext3.loadedPropsUsers`, sets it to true, and calls `setRules()` only inside that branch, wrapped in a try with an empty catch. The first validator instance gets its rules. Every later instance skips `setRules()` completely. I suspect that is because rules are registered per instance, so those instances end up with no rules at all. The flag was probably meant to avoid repeating the HTTP call, but it gates the rule setup too. My fix is to call `setRules()` on every construction, still swallowing errors the same way, and leave the flag assignment where it is.

Calling `setRules()` every time would mean a POST to `/GetEntityLengthPropsUsers` for every instance. So inside it I fetch only when `AppContext3.allPropertiesUsers` is null or empty, and otherwise reuse the shared list. An empty response stays eligible for a retry, which seems right. A test should check that a second validator instance still reports over-length values, and that only one request reaches the server across several instances.